Campaign and break-point pricing give wrong results in several cases. With campaign prices on, a product that has no campaign price detail, or whose only match sits on a price list that is not valid for the date, should fall back to its normal unit price instead of a blank value. Weekly break-point resets computed on a Sunday start from the next day instead of the Monday just past. Price lookup with the advanced price lists setting on should also work when no project is given. All of these lead to wrong prices or totals on orders.

When UseCampaignPrices is set, the price method returns ProductCampaignBasePrice(department, date).Value directly. ProductCampaignBasePrice ends with a fresh new PriceListDetail() when its queries find nothing, so the caller gets whatever Value an unsaved detail carries, probably zero, rather than the product's price. The fix I want is in the caller: keep the detail and check IsNew. If it is new, nothing was found, so I return the unitPrice that the method has already worked out; otherwise I return its Value. Marking "not found" with IsNew fits the way the lookup already builds an empty detail, and I don't need a new signature.

ProductCampaignBasePrice also never checks whether the matched price list is valid for the date. It runs the first query, and only if that query finds no rows does it try the department's price list. I will also fall back when the first row's PriceList.IsValid(date) is false, and in the final return I hand back gc[0] only if its list is valid for the date. Otherwise I return a new detail, which the caller then turns into the unit price. Only the first row is checked, in the order ProductID DESC, ProductGroupID DESC. A lower row on a valid list is not looked at, and I accept that for now.

The weekly reset computes diff as DayOfWeek.Monday minus today's DayOfWeek. DayOfWeek.Sunday is 0, so on a Sunday diff is +1 and fromDate lands on the next Monday, which is in the future. I will use -((7 + (dt.DayOfWeek - DayOfWeek.Monday)) % 7). That gives 0 on Monday, -1 on Tuesday and -6 on Sunday. The same code appears in two break-point methods, and both need the change.

The advanced price list branch runs whenever the UseAdvancedPriceLists setting is "1", even with a null project. It probably builds criteria from the project, so I only enter it when project != null; otherwise the normal lookup runs. Tests should cover: a Sunday week reset that gives the Monday six days earlier; campaign prices on with no campaign detail, which returns the unit price; a campaign detail on an invalid price list, which falls back to the department list; and advanced lists on with a null project, which does not fail.